After a win on payline 9 (cells 3, 6, 8, 10, 13 counting from 1), the glow on the line's last cell stays on once the win count has run down, while the other four clear. The highlight on the fifth reel's cell for that line should clear like the rest, and the award glow there should be reset the same way. A leftover glow looks like a live win, so it misleads the player on later spins.

The clearing code for line 9 in TheLegendScript works on zero-based cell indices. When LineSound9 reaches its end state, it deactivates GlowGO at 2, 5, 7, 9 and 13 and shrinks the matching AwardGlowGO entries back to 0.31. In the other branch, when the line is hidden, it disables those AwardGlowGO renderers. The comment above it gives the line as rows 2, 2, 1, 0, 1. With three cells per reel, the zero-based index is reel times three plus row. Line 9's fifth cell is cell 13 in one-based terms, so its index is 12, which is row 0 on the last reel. That means the clearing code targets index 13, the cell one row below. It never clears the glow it should, and it touches a cell that belongs to other lines.

The fix is to use index 12 everywhere the line 9 block clears or resets a cell: the GlowGO deactivation, the AwardGlowGO scale reset, and the renderer disable. I also need to correct the comment to rows 2, 2, 1, 0, 0 and cells 2, 5, 7, 9, 12 so it matches the code. I'd rather correct the index than rework the block, because the other lines follow the same hand-written pattern. The part of the code that lights line 9 probably already uses 12, since the glow appears on the right cell. I still need to check that.

A test should pay out five symbols on cells 3, 6, 8, 10 and 13. It should first check that exactly those five cells glow. Then, after waiting past the count, it should check that no glow, glow object, fire or sprite is left.